The nominal year-end processing file in DipCore carries a long list of using directives for namespaces it no longer needs. Among them are Pegasus.Common, the DipBLL process-runner and configuration namespaces, payroll year-end, Core.YearEnd and others. Sibling DIP files across payroll, stock, sales and purchase are in the same state. This clutter hides the file's real dependencies, creates warnings, and makes it look as if DipCore depends on projects it shouldn't. The file should import only what it actually uses, and its behaviour should stay exactly the same.

Right now this year-end file imports at least twenty-eight namespaces. Several of them look unrelated to nominal year-end: DipBLL.ProcessRunner, DipBLL.Configuration, DipBLL.Models, DipBLL.Types, DipCore.Payroll.YearEnd, Core.YearEnd, DipUtils.Tasks, the Company.ClonedModels and Company.Extensions namespaces, Common.YearEnd.Data, DipCommonClasses.Interfaces and Pegasus.Common. My guess is they piled up over time and nothing in the file resolves a type through them any more. I keep the ones that are plausibly in use: Commands, IMS.Messages, the OperaORM company context and models, the nominal models, EntityFramework.Extensions, DipUtils, DipNotifications, DipCommonClasses and its Enums.

I could also remove the project references that pointed at those namespaces. I'm holding back on that because other files in the project may still need them, and it would turn a no-behaviour-change cleanup into a build-graph change. I'm doing the same using-only trim across the payroll update, stock period end, sales and purchase period end, and nominal period end files, so the whole set stays consistent.

The risks are compile-level. An extension method such as a LINQ or context extension from Company.Extensions could be used without any visible namespace prefix, and removing a namespace can make a type name resolve to a different type of the same name, or stop resolving at all. Before I finish, I need to check every remaining call site builds, paying particular attention to extension calls and to anything attached through MEF composition. There is nothing new to unit-test. The check is that the solution compiles cleanly and that the existing year-end tests still pass unchanged.